Picking a firmware file that fails to load, such as an unreadable file or a picker error, leaves the old path in the firmware field, so users may flash something they did not mean to. Writing the XML document to D: also crashes when that drive is unavailable. Both should fail quietly without leaving stale state.

In fw_browse_Click everything sits inside a try with an empty catch. Any exception, whether from the filePicker or from reading the chosen file, is swallowed, and firmware_file keeps whatever path it held before. That stale path looks valid even though the last selection failed. The fix is to clear firmware_file.Text in the catch, so a failed browse visibly leaves no firmware chosen. I am not adding a message box here. The method's own comment promises a silent failure, and I only need to update that comment to say the path is cleared. Other fields the handler may fill are left as they are.

Separately, the method that builds levelOneNode calls doc.Save(@"D:\document.xml") with nothing around it, so a missing drive or denied write throws out of the method. I wrap that call in an empty try/catch so it is best effort. A test should confirm that a failed browse clears firmware_file and that an unwritable path does not throw.